Downloads in MyHttp can crash or misbehave when a task is queued or the queue is cleared while the background download loop is walking through the pending list. The list is touched from several threads. Adding tasks and clearing should be able to happen at any time without corrupting the loop.

Right now the enqueue path adds to ListQueue from whatever thread calls it. Clear() empties ListQueue after clearing m_http. Meanwhile the endless while(true) loop indexes ListQueue[i] against ListQueue.Count with no synchronization. A List is not thread-safe. A concurrent Add can land during a resize, and a Clear between the Count check and the indexer throws ArgumentOutOfRangeException. I'll lock on ListQueue itself at the Add, at the Clear, and in the loop.

In the loop I don't want to hold the lock while calling DownLoadandUnzip, since that is long-running work and would block callers that add or clear. So I take a snapshot with ToArray under the lock and iterate the copy. One edge case: a task cleared after the snapshot still gets one more DownLoadandUnzip call, which seems acceptable. ListComplete is still added to without a lock; it probably needs a look too. A test should enqueue and clear repeatedly while the loop runs and check that no exception is thrown.